Resuming the game currently shows every interstitial network twice, because both the base ad path and the GameInterstatial path fire on the same resume. A resume should show each enabled network (nend, UnityAds) exactly once. The exclusion flag should still skip one show, and stage 0 should still show nothing.

With InterstitialType set to Nend | UnityAds, one resume logs four "Show" lines: both networks through the base path and again through GameInterstatial. The existing test even encodes this, expecting 4, then 3 with AdInterstitial.IsExclusion set. That count is the bug, and the comment calling it "base and GameInterstatial" only describes it. Each network should show once per resume, so the counts should be 2 and then 1 under exclusion. After that, IsExclusion should be back to false, and with stage_num at 0 nothing should show.

The fix belongs in the resume handling, probably in GameManager or AdInterstitial, and it still needs a close look. Only one path should dispatch the full-screen ad. Disabling a single network is not the answer, since both must still fire once. In the test I update the comment and the expected counts of 2 and 1. I keep the assertions that IsExclusion is cleared and that stage 0 shows nothing, so removing the duplicate does not also remove the exclusion reset.